The ragdoll helper script has noisy, redundant casts: a bone that is already a Transform is cast to Transform again, and the object is cast to Component just to reach its own transform. This is a cleanup pass to make the code read plainly without changing behaviour.

When RagdollHelper builds the body part list, it assigns `bone as Transform` to `bp.transform`, although the loop variable is already a Transform. In the get-up blending branch it also writes `((Component)this).transform.position`, although a MonoBehaviour's own `transform` is reachable directly. Both casts are leftovers that hurt readability and do nothing. I'll drop them so the code reads `bone` and `transform.position`. Since `bone` is already typed as Transform, the `as` cast can't yield null where the plain assignment wouldn't, so behaviour is identical. I still need to confirm that no local or field named `transform` shadows the inherited property in this class. Otherwise the bare `transform` resolves to the same component.

This is part of a wider tidy-up. The traffic and NPC movement scripts get similar treatment, with vague names like `temp`, `desiredspeed` and `_lockTimer` renamed and a redundant float cast removed. Nothing there changes logic either. No new test is needed beyond checking that the project still compiles and that ragdoll get-up still positions the character the same way.